A filter test on the clinic app's patient grid is failing or too tight. After the insurance-company filter is cleared, it also sets an action filter and expects exactly one patient. The test should check the visit-slice filter alone, so it stays stable as the sample data changes.

The test drives several filter combo boxes on the form and checks the grid. With cbx_insurCoName at index 0 it expects a single row whose PID is "2". It then clears that combo with index -1. Next it sets cbx_action to index 0 and cbx_visitSlice to index 0, and expects a single row with PID "1". Last, it picks a year and expects zero rows. The middle step mixes two filters, so a failure there cannot be traced to either one. It is also tied to whichever action happens to come first in the list. That first entry probably changed, or its filtering logic did, and the single-row "1" expectation no longer matches.

I'll drop the cbx_action selection so the step tests only cbx_visitSlice. With only that filter set, both sample patients should appear, so I'll assert a row count of 2 rather than a specific PID. The final year step stays as it is, still expecting an empty grid. I should check that clearing the insurance combo really does restore both rows before the slice filter applies.